Several test classes boot a fresh scene with custom level setup, each in its own way. Some use a helper on the Level class, and others write out Engine.Reset, Engine.Load with Scene.Build, and PlayToGame by hand. The tap-through-the-register-effect steps are also copied between files. The tests should share one way of booting with level setup and one way of dismissing the register effect, so they stay consistent and easy to maintain.

Right now GameTest.BootToGame takes no argument and calls Scene.Boot, then asserts PlayToGame. Level.BootToGame takes a level action and repeats the Reset, Load, Build and PlayToGame sequence. BootToGameWithMob, SettingTests, InfoTests, SoundTests, UtilsTests and PurchaseTests each inline that same sequence. I'll give GameTest.BootToGame an optional Action and make it static, so it calls Scene.Boot(level). That probably requires Scene.Boot to accept the action and run it inside Engine.Load after Scene.Build, and I still need to check that. With null it should behave as the plain boot does today. Level then loses its BootToGame, along with its System and Xunit usings. Point can reuse Scene.RoutePoint instead of filling in the defaults itself.

The fishing test and ItemTests currently wait for BoxRegister.box_register, run 100 frames, and tap arrow_bg. RegisterTests has a stricter private TapThroughRegister that also asserts the event is occurring and that the box is gone afterwards. I'll move that version into GameTest as a protected static method and call it from the fishing test and ItemTests. Those tests then also check that the register effect clears, which they should still pass.